Pasting a copied appointment into the planning board gives it the wrong end time. The start moves to the paste time, but the end keeps the copied appointment's time of day on the paste date. So a 09:00–10:30 entry pasted at 14:00 ends at 10:30, before its own start. A pasted appointment should keep the copy's length, so 14:00 to 15:30.

The paste handler sets _copyOn, then rebuilds STARTDATE from the year-through-second parts of _copyStartTime, which drops milliseconds. It builds ENDDATE from the paste date and the copied ENDDATE's hour, minute and second. The end therefore never follows the start offset. Any paste later in the day than the copy's end gives an end before the start. A multi-day appointment also gets squashed onto the paste date. The fix is to take ENDDATE minus STARTDATE before STARTDATE is overwritten, then set the end to the new start plus that span. That keeps multi-day spans, but the end does not necessarily land on whole seconds the way the truncated start does. Patching the date parts of the end separately would still lose the offset. So the duration approach is the right one.

Ordering matters. The duration must be read from the original values. RESID, the cleared item id and the _copyOn reset stay as they are. A test should paste a 09:00–10:30 copy at 14:00 and expect 14:00–15:30. It should also paste a copy that crosses midnight and check that it still spans into the next day.